When a party lobby's start is refused because some members have not yet arrived, the dialog is meant to list those members by name. Today the name can be missing, because a member's name only becomes known once that member's page data reaches the client, and that happens after the failure notice. The dialog should wait for that data so it names each member who has not arrived. The player can then see who is holding up the start.

In LobbyCommand's default branch for a start failure, the dialog is built straight away. For NotArrivedMembers and InvalidPass, the framed text joins FindPlayerName(x) for each member in m_notArrivedMembers. The names come with the members' page data, which the server sends later. So at the moment the failure arrives, the lookup probably has nothing to resolve, and the frame lists no usable name.

I want to request the page data for m_notArrivedMembers through _mypageData and build the whole dialog only in the completion callback. FindPlayerName then reads from the fetched dictionary. I could instead open the dialog right away and patch the label once the data lands, but rebuilding a framed dialog after the fact is fragile. Deferring the one creation step keeps the text, buttons and parent the same as now. The existing rules carry over into the callback. Unknown kinds still log an error and show no dialog. The seedless Aggregate still needs at least one listed member for the two named kinds, so that comment stays.

The test extends LobbyReadyThenLeadHandedOn. After the lead is handed on, it calls OnRecvStartFailure with NotArrivedMembers, an empty destination and the ally's uid. It then waits until a CommonWindow has a UISysFontLabel whose text is exactly "Ally". The ally character now gets a Style of new t_PlayerStyle. That is probably because building its page data on the server side expects a style, so the fetch can complete and return the name.